Asynchronous imports in this converter never report success. Once the background read finishes, the stored result always ends up as an open-file error, even when the file loaded fine. The after-import callback also never fires in async mode, although it does in synchronous mode. When an async import fails, whether because the file is missing or the read goes wrong, the controller stays subscribed to the frame's work-completed event and keeps reacting to unrelated work. Async imports should report their real outcome, fire the after-import callback once the model is shown, and stop listening after a failure.

Today `ManageReadResult` handles the success path only under `!async && readFile.Result`. Any async call falls through to the other branch, so `ModelDesign_WorkCompleted` stores a non-success result even for a good read. The zoom and `_afterEvent` sit inside that synchronous-only block, so in async mode the callback is never raised. The regeneration branch of the handler does update the bounding box and zoom, and it is the only place that unsubscribes. If the read fails, or `Execute` decides the file is not found, the handler stays attached to `Frame.WorkCompleted` and would run again on later work units.

My fix keys the success test on `readFile.Result` alone. Only the frame work (bounding box, zoom fit, invalidate, `_afterEvent`) stays under `!async`. In async mode that work belongs after regeneration, when the model is actually ready, so the regeneration branch also raises `_afterEvent`. I keep the frame updates out of the read handler rather than doing them twice. For a failed async read I return an explicit `ErrorMessageResult` with `Err_Open_File` and `FileName` instead of `_import.Result`, because the importer's own result probably is not meaningful there. After an async read that does not succeed, the handler unsubscribes right away, since no regeneration is likely to follow. `Execute` does the same at its end whenever `Async` is set and the result is not success, which covers file-not-found before any work is queued.

Tests should check three things. An async import of a valid file should end with `Result_Success` and exactly one `_afterEvent` call, made after regeneration. An async import of an unreadable file should end with `Err_Open_File` and leave no subscription. A missing file in async mode should also unsubscribe. Synchronous behaviour must stay unchanged.